The device enums accept several names for the same value. LockType has extra names such as HttpServer, WWWServer, Defaults, Communication and BlockAccess, and each configuration screen picks its own. IP type, user category, watchdog type and channel type values are also spelled differently from screen to screen. Anyone reading or searching the view models cannot tell whether two screens mean the same option. Each value should have one name, used the same way on every screen, with no change to what the screens show, read or write.

This view model builds the panel settings screen. It refers to LockType.HttpServer, LockType.Defaults and LockType.Communication when deciding which lock rows to load, save or remove. The LockType enum declares these as aliases of EmbeddedWWWServer, DefaultsRestoral and CommunicationParameters, under a comment saying they are "the names other parts use for the members above." Another view model uses other aliases, WWWServer for EmbeddedWWWServer and BlockAccess for TemporarilyBlockAccessAfterFailures. So two screens check the same lock through two different names, and searching for EmbeddedWWWServer misses both of them.

The same kind of drift shows up in other enums. This screen offers IpType.Fixed and IpType.Dhcp in the IP combo box. Other screens use Manual, Dynamic or StaticIP, while some already use Static and DHCP. The admin lookup here compares against UserCategoryType.Admin, and the GSM watchdog parameter is read and written with WatchdogType.GSM. The WiFi screen uses ChannelType.WIFI and WatchdogType.WIFI. I want one name per value. For LockType, the underlying members are clearly the long names, so the aliases go and every caller moves to EmbeddedWWWServer, DefaultsRestoral and CommunicationParameters. For IpType I settle on Static and DHCP, because some screens already use those names. For the others I use Administrator, Gsm and Wifi. Their enum definitions are probably being tidied in the same way, and I still need to check them.

I could instead keep the aliases and just stop using them, perhaps by marking them obsolete. But leaving them in means the next screen picks them up again. Deleting them makes the compiler find every remaining use, and that is the point. For LockType the aliases share their targets' numeric values, so the Contains checks on Support.Locks behave exactly as before. For the other enums I still need to confirm that each old name had the same underlying value as its new name. Otherwise a stored or compared value could shift.

Ordering matters in the combo boxes. Here the list keeps the static option first and DHCP second, so any code that maps the selected position or item stays consistent. Other screens keep their own existing order, with DHCP first in one place and Static first in another, and I leave that as it is. The EmbeddedWWWServer checkbox still inverts IsEmbeddedHttpServer in both directions, and the admin lookup still returns null when no user has the admin category. Neither of those changes; only the spelling of the comparison does.

Beyond this file, the same renames have to reach every caller. That includes the communicator screen's lock checks and its smart-connect and protocol lists, the other transmitter screens' IP lists, and the WiFi screen's channel and watchdog references, including its comment that names WatchdogType.WIFI. I need to search the whole solution for each removed name, including XAML bindings, converters and resource keys that might build names as strings, because the compiler will not catch those.

For tests, I want to check that each lock row is shown or removed for a Support.Locks set containing the canonical member. I also want round-trip checks: load a config and save it back, and confirm the embedded web server, defaults-restoral and communication-parameters flags come out unchanged. The GSM watchdog values should be read from and written to the same slot as before. The IP combo box should also offer the same two underlying values in the same order.